When audio files are exported from the team table (代表队信息), a team row that has only a foul sound (犯规音频) and no normal sound (音频) is not covered today. Such a row should still get its foul-sound file written into the 音频 folder, and no success ("成功") file should be made for it. Teams often record only one of the two sounds.

The test for DealMusic covers a row holding both sounds and a row with neither. For row 1, MakeMusic writes the foul sound to id+名称.wav and the normal sound to id+名称成功.wav. Nothing checks a row where only one column is filled. I still need to look at how MakeMusic reads each column. If it treats a null 音频 as an error, writes an empty success file, or skips the whole row, a team with only a foul sound would lose its file or get a bogus one. The fix should treat each column on its own: write the file for a column that has bytes, and write nothing for a column that is null.

In the test I insert a third row that reuses the same team name with only 犯规音频 set to a 110 Hz tone. That makes the id prefix the only thing that tells its files apart from row 1's. The test should check that MakeMusic still returns true, that 3+team.wav holds exactly those bytes, and that 3+team成功.wav does not exist. The new path also goes into the files array so the finally block can clean it up. The PlayAudio assertions for rows 1 and 2 stay as they are.